Several names in the color protocol verification checks no longer say what they hold or do, which makes failures hard to read. The helper `Same` flattens parsed ANSI spans into per-character style tuples. `unsupported` holds ANSI text that is in fact fully parsed and expected. `classes` is a loop counter over the eight base colors. `Appearance` tests whether a piece of rendered text has a given color. I want these renamed so each name matches its purpose, with no change to what the checks verify. The goal is to make the verification code easier to maintain alongside similar cleanups elsewhere.

The checks in this file compare ANSI parser output across several paths: whole input, input split at each byte, and byte-by-byte feeding through `GameTextDecoder`. Each comparison goes through an internal static helper called `Same`. It takes `AnsiSpan`s and yields one tuple per character holding the character, foreground, background and bold flag. The name reads like a predicate that returns a boolean, but it is really a projection. A reader seeing `Same(splitResult).SequenceEqual(Same(spans))` has to open the helper to learn what is compared. `StyledCharacters` says exactly what comes out, so the call sites read naturally.

The string `unsupported` is misleading in the same way. The `reference` pattern right after it expects real results. `31;44` must give the foreground `#D76C6C` and the background `#6D9DCC`, and `39` and `49` must reset foreground and background separately. Bold must turn on and off, and the truecolor `38;2`/`48;2` sequences must give `#0A141E` and `#28323C`. Nothing in that string is unsupported. `ansiText` is neutral and accurate. It is used in several places: when building `reference`, as the loop bound `split <= ansiText.Length`, and in both slices `ansiText[..split]` and `ansiText[split..]`. Every occurrence has to change together, or the file won't compile.

The loop variable `classes` runs from 0 to below 8. It is added to 30, 40, 90 and 100 to build the normal and bright foreground and background codes, so it is a color index and `color` fits. The local function `Appearance` looks up expected text in the flattened runs and checks its color. `HasColor` matches its boolean result and the tuple of text and `Color` it takes. I'll update every call: the explicit white, gray and bright-white checks, the per-theme loop over atlas, ember, verdant and moonlit, and the final return after `TerminalTextColor` is set to `#AACCEE`.

I'm renaming rather than restructuring, for example by folding the split and byte-by-byte comparisons into one helper. The point is readability with no change in behavior, and a larger refactor would make it harder to confirm that the checks still assert the same things. The tuple element names `Ch`, `Foreground`, `Background` and `Bold` already read well, so they stay.

`Same` is `internal`, so other code in the assembly may call `Same` today. Before renaming I need to search the project for other references and update them. A leftover call would be a compile error rather than a silent bug, so the build will catch it. Related check files are getting the same kind of cleanup at the same time. The changes there include `BrushFor` becoming `RunFor`, since it returns a `Run`, and a hard-coded hands width becoming `SessionWindow.DefaultHandsWidth`. This file should follow the same naming style.

No new test is needed, because this code is itself the verification. What must hold is that every check still fails under exactly the same conditions. The comparisons, loop bounds, expected hex colors and RGB values stay the same, and only identifiers change. Running the verification suite and seeing it pass as before confirms the renames are purely cosmetic.